When the store UI fills in line details from a data row, the unit price comes out equal to the unit gross weight. Any price-based figure is therefore wrong. The price should come from the row's own price value, with a missing value read as zero.

Right now, in the loop over the data rows, `prc` is read from `dr["unitgrossweight"]`. That is a copy-paste slip from the line just above, which already fills `grossweight` from that same column. As a result the unit price silently mirrors the gross weight. I will change it to read `dr["prc"]`, and I need to confirm the column really carries that name in the query or DataTable that feeds this code. The same DBNull-to-zero pattern the other fields use keeps null prices at 0 instead of throwing. I'm not changing `vol`, `netweight` or `grossweight`, and totals are still stored as N2 text.

A test should feed a row where `prc` and `unitgrossweight` differ. It should then check that the price, and any amount computed from `qty * prc`, reflect the price and not the weight. It should also check that a DBNull `prc` yields zero. Code that later uses `prc` probably needs a look to make sure nothing relied on the old value.